In the longitudinal profile, a pipe curve whose value changes at a manhole at the start or end of the pipe should carry on over the manhole. Today it does not: the curve begins exactly where the pipe line begins, at the manhole's side. The value change at the manhole is therefore hidden, and the profile reads wrong.

When a curve segment has FromX equal to ToX, the caller hands fromPoint and toPoint to DrawCurveValueChangeAtManhole. If fromX matches pipeObject.FixUpX or FixUpNextX, that method moves fromPoint.X outward by 2 * manholeWidth: left at the pipe start, right at the end. Point is a struct and both points are passed by value, so the method only changes its own copies. The caller then draws the curve with the original points. The existing comment even says so: the shaped line is never drawn. The fix is to pass both points by ref at the call site and in the signature. Then the curve line drawn afterwards uses the moved fromPoint. I could have made the method return the new points instead. But ref is the smallest change, and it keeps the method's body and its rest of the logic unchanged. The comment needs rewording to match.

The pixel test should show the effect. It renders two manholes and a pipe with a Flow curve at H1. It then checks that the first magenta (curve) column lies more than 2 px left of the first lime (pipe) column, which means the curve extends over the start manhole. The end-of-pipe case probably deserves its own check later.